In the End_Remesa form, when I record a result for a specific Rx sector of a joint and later change it, for example rejected first and then accepted, the sector's existing row is not picked up again. The change ends up elsewhere or as a second row, and the joint's test state doesn't follow. A joint whose requirement isn't released also keeps its old test state, unlike in Ensayos. I want each Rx sector to keep one live row whose result follows the latest entry. Every joint involved should get a test state consistent with Ensayos, so the batch and report views are correct.

The query in PorcentajeEndMarcajeAcciones joins gstpr_wm_end_sectores to the requirements with a fixed condition: no r_i link (id_end_requerido_r_i IS NULL), resultado = 0, and not deleted. When idSectorRx is zero or more, it only adds a filter on id_sector_rx on top of that. So once a sector has been judged, or linked to a batch/report row, the targeted lookup no longer sees it. A second judgement on the same sector probably comes back with no id_end_sector and gets handled as a new row. That explains the rejected-then-accepted case going wrong.

My fix is to make the pending filter the default value of sectores_join_extra and have the idSectorRx >= 0 branch replace it with just the sector filter. The deletion filter stays in the join for both. The negative path, which gathers every pending sector, keeps exactly its current meaning. The targeted path now finds the live row whatever its resultado or r_i link, so the later save can update it. I considered just dropping resultado = 0 from the shared condition, but the "all pending" case really does need it. Otherwise already-judged sectors would be swept in. One thing to watch: if duplicate live rows already exist for a sector, GROUP_CONCAT of id_end_sector will return several ids. The code that consumes it needs a look for that case.

The second gap is in the loop over requirements. When liberadoEnd <> 1, it sets hayError = False and continues without adding to listaEstadosUniones. The joint's state stays untouched. Ensayos puts those joints at state 5, so I'll add an entry with id_estado_ensayo 5 before the Continue For. Released requirements still get 6 or 5 from the input resultado. Ensayos also needs a change: a marked row that has id_end_requerido but no batch, batch-link or report key currently falls into an empty Else and is never processed. It should go into rx_en_remesa like a batch link.

The test should mark joints first and then add them to a batch, so the pre-existing requirements still enter it. Then it should build a third joint with one pending Rx sector and, in End_Remesa, record RF and then A. After each save it should check that the joint's id_estado_ensayo is 5 and then 6. At the end it should confirm the requirement has exactly one live sector row with resultado 1.